The game tests check UI text against raw localization keys such as "BrokenArtifact" or "BrokenArtifactsAvailable1". That holds only while the strings go untranslated. Once real localized text is loaded, those assertions fail. The tests should expect the text the player actually sees.

In the level test, the broken-artifact check looks for the bare key "BrokenArtifact" inside the output of player.gameInfo.GenerateStats(). The win-screen loop likewise compares shown.HeaderName1.text with the literal "BrokenArtifactsAvailable1". Both work only if localization passes keys through unchanged. With real translations loaded, the stats hold a formatted sentence instead of the key. The loop then never finds the header it wants and spins through all 20 iterations, clicking close on each screen.

I will build the expected text the way the game probably does. For the stats line I take Localization.Localize("BrokenArtifact") as a format string and fill it with the localized name of broken.ArtifactKind. For the header I compare against Localization.Localize("BrokenArtifactsAvailable1"). I prefer this to a looser substring match, because the test should still confirm that the broken artifact's own kind is named. The other test suites need the same treatment wherever they match menu labels, campaign names or formatted messages. The main cost is that the argument order in the format string must match the game's own code.